The generated message serializers name the same wire encodings in several different ways. Enum-typed fields are marked as "Enum", plain integers as "Variant", strings as "LengthDelimited" and signed 64-bit values as "ZigZag", and one unsigned ranking field is even marked "Enum". Every serializer, including QueryQuickBattleResultAck, should use ProtoSharp's single, consistent set of encoding names on both the write and read side. The bytes on the wire must stay exactly the same.

In QueryQuickBattleResultAck, tag 1 (the Result enum, cast to Int32) is written and read with the Enum encoding, and tag 2 (RoomId) with LengthDelimited. Related serializers mix in Variant and ZigZag. WorldRankingUpdatedEvent writes its UInt32 Ranking as Enum. So the encoding argument describes what kind of C# value the field holds, not how it goes on the wire. An enum is just a varint, and a string is a UTF-8 length-delimited payload. I want every call site to use the wire-level names: Varint for enums and plain integers, Utf8 for strings, and VarintZigZag for the signed ExpireTime. I am not adding aliases. The loose names would keep the confusion alive, and the Variant spelling is plainly wrong.

The writer and reader of each field must change together. A mismatch, especially on ZigZag versus plain varint, would silently corrupt values. The surrounding logic stays as it is. A null RoomId still throws ProtoMissingRequiredFieldException for tag 2 before any output escapes. A null GameResult still omits tag 3. Every generated serializer has to move over, and so probably does whatever template produces them, or the old names come back on the next run. Tests should round-trip R, RoomId and a negative ExpireTime. They should also compare the produced bytes against known-good encodings, to pin down that the wire format did not change.